The four bosses (TheRuby, DeerJenny, TheLichousTurnip and MechaItan) cannot be fought yet. TheLichousTurnip's fire balls and magic balls throw "not implemented" errors when it fires them, and several boss tuning values are wrong. The bosses should be playable in their World rooms from intro through to death, with values that match the intended fights.

The constants class has projectile entries such as Thorn, but none for the fire balls in TheLichousTurnip's ring. The new fire ball's Fire method calls Create with its constants the same way the magic ball uses Constants.TheLichousMagicBall, so it needs a TheLichousFireBall entry. It is set to Damage 1, MoveSpeed 3, LiveTime 5 and the usual ShadowOffset of 0, -0.5. Its collision handler hurts Ittle for Damage with DamageType.Fire, so the value here is what the player feels.

Three enemy values also need correcting. TheRuby's MoveSpeed of 4 is too slow for its charge, so it goes to 10.5. The enemy entry right after it, which has 3 health, speed 2 and a 1.5 invincibility time, should be able to freeze, so CanFreeze becomes true. I am leaving its FreezeTime at 0, but that probably deserves a check. DeerJenny's StartingHealth drops from 6 to 3. The boss tests should enter each room, pin down the intro, and confirm that each boss dies and opens the monster door. They should also check that a fire ball hit takes one health from Ittle and that a reflected magic ball damages the turnip.